The map and village test classes name their tests with job codes such as J04, J05 and J12, and their header comments call them "job tests". A J-number means nothing to someone reading a test list or a failure report. Some numbers are also shared across files: J08 covers the trap and spring, the buff stone and the village's recover light. Cross-references like "MapJobTests.J04" point at no single test. The tests should be named only for what they check, and every comment that refers to another test should name that test exactly.

Today the map test class prefixes each [Fact] with a job code: J04_Move_ButtonsKeysSwipe_WallStops_EnemyTakesItsTurn, J05_Floor_…, J06_Chest_…, J07_Door_…, two J08 tests, J09_Bottles_…, J10_Transport_… and J11_Home_…. The village class does the same with J12, J13, J14 and another J08. The part of each name after the prefix already says what the test checks. The prefix only points into a job numbering that the code never explains, and the file header repeats that framing with "The map jobs as a player runs them".

The numbering also fails as an identifier. J04 labels two tests: the move test and AWalkingGroupPassesABeatenGroupsTile. J08 labels the trap/spring test, the buff stone test and, in the other class, RecoverLight_HealsAndRefillsBottles. So a comment in MapTests reading "(The group stepping onto a waiting player: MapJobTests.J04.)" is ambiguous: it could mean either J04 test. "MapJobTests.J06" only happens to be unique. That is why the prefix should go rather than be cleaned up or renumbered.

I'll drop the prefix and keep the rest of each name as it is. The descriptive parts already differ within each class, so no clashes arise, and the names read plainly in a test runner. The header sentence becomes "The map as a player uses it from the host", and the rest of the header stays. Keeping the class names MapJobTests and TownJobTests avoids churn in the references that use them. "Job" there is harmless, although it is probably worth a later look.

The references outside this file need updating at the same time. In MapTests the J04 pointer becomes the full Move_ButtonsKeysSwipe_WallStops_EnemyTakesItsTurn and the J06 pointer becomes Chest_OpensOnce_GoldAndDrops_ThenThePopUps. Both comments need rewrapping to fit the longer names. In TownJobTests the methods lose their J12, J13, J14 and J08 prefixes. The section separators such as "J13 the shop" and "J08 the recover light" keep their topic and lose the code. That file's header drops "Job tests of" and becomes "Tests of". I should also search the project for any remaining "J0" or "J1" text in comments, filters or scripts that pick tests by name. A CI filter on a J-code would silently match nothing after the rename, so that needs checking.

Behaviour does not change: the test bodies, the seeds passed to Start and the walk strings all stay as they are. The risk is a rename that misses a reference, and a stale comment still compiles, so the build will not catch it. A careful search over doc comments is the safeguard.

No new test is needed. What must hold is that the same set of facts is discovered and passes, with the same count as before and only the names changed. Every cross-reference to a test should resolve to exactly one existing method.